The loop that builds the list of nations from the nation data table names each NationInfo `updloc`. The name looks left over from location-update code and misleads readers. Give the variable a name that matches what it holds, with no change in behaviour.

Right now the loop walks `nationdata.Tables[0].Rows`. For each row it creates a `MELNELIN.eInspection.Entities.NationInfo`, copies `CountryName` and `DailingCode` as text with `ToString()`, and adds the object to `nationinfo`. The variable holding each object is called `updloc`, which suggests an "update location" record, not a nation. That makes the method harder to follow next to whatever location code sits nearby. I'm renaming it to `nation`. The variable is local to the loop body, so the rename touches only that block: the declaration, the two property assignments, and the `Add` call.

I'm leaving the `DailingCode` spelling alone. The comment there says it is both the stored column name and the property name, so changing it would break the mapping. The row indexing and the text-only copying also stay as they are. Nothing outside the loop refers to this variable, so nothing else needs to change. No new test is needed, though any existing check that the nation list comes back with matching country names and dialing codes should still pass.